In the bike upgrade menu, the local variable in ShowChar that holds the bike's RBike_Upgrade component is named RBikeInstance2. The "2" suggests a second instance where there is only one, which makes the method harder to read. It should get a clear, plain name. Nothing else should change.

ShowChar takes the RBike_Upgrade component from Bike and applies the selected helmet, jacket and pant textures. Each texture is indexed by its menu counter minus one. The local holding that component is called RBikeInstance2. The suffix is unclear: it hints at another instance in the method, but there is none. I'll rename it to RBikeInstance. This is the same tidy-up the other scripts are getting, where names like perAge1, temp and boom1 become descriptive ones.

The rename is limited to this method's local, so its scope can't leak. A name clash would still need a look, though: if a field called RBikeInstance exists elsewhere in the class, the local would shadow it. That would compile, but it is worth checking. Behaviour stays the same. The method still depends on ShowBike having just set Bike, as the comment says, and the same indexes are used. A test only needs to confirm that the character textures still follow the current menu selections.